Serialized hardware configurations are cluttered with attributes that shouldn't be there. A switch segment still writes an LTMasterPortRef attribute, and a mirror uplink with no channel writes an empty EthChannelRef. The master port reference should appear only for link segments. An empty mirror reference should be omitted entirely.

XmlSerializer decides whether to write a property by looking for a method called ShouldSerialize followed by the exact property name. The segment class has ShouldSerializeLTMasterPort, and its own comment admits that this name doesn't match LTMasterPortRef, so it never takes effect. The uplink has ShouldSerializeEthChannelRefs, with an extra "s", so it is ignored as well. Both attributes are therefore always written, even for switch segments and empty references. The conditions themselves are already correct (SegmentType == Link, and a non-empty EthChannelRef), so all I need to do is rename the two methods so the serializer picks them up. I also want to update the misleading comment. I'd rather fix the names than mark the properties with XmlIgnore or add Specified properties, because the existing conditions are exactly the behaviour I want.

The test builds the sample configuration, sets its single segment to Switch, and blanks the mirror uplink's EthChannelRef. It then serializes and asserts that neither "LTMasterPortRef" nor "EthChannelRef=" appears in the XML. Probably worth checking that deserializing still works when the attributes are missing.